The time-scale test ties its expectations for Time.fixedDeltaTime to Time.FrameStep, which assumes the physics step always equals the frame step. The test should check that scaling and restoring multiply and reset the fixed step relative to whatever fixed step the game already uses, so it keeps passing if the two values diverge.

Right now the test runs 30 frames, triggers a time-scale change, and asserts that Time.fixedDeltaTime equals Time.FrameStep * 0.5 while the scale is 0.5. After resetToGameTime it asserts that the value is back to Time.FrameStep. Both checks only hold if the base fixed step is the frame step. The other files in this change probably alter that relationship, or make TimeScaler scale relative to the existing fixedDeltaTime. Either way, FrameStep is the wrong reference. What TimeScaler should preserve is the ratio between the scaled step and the original step, not some absolute constant.

So I record Time.fixedDeltaTime right after the warm-up frames and before any scaling starts. Then I compare against fixedStep * 0.5 during the slow-down and against fixedStep after the reset, keeping the 5-digit precision. The capture has to come before the first scale call, because a value read afterwards would already be scaled. The test should still pin two things: that the fixed step scales in proportion to timeScale, and that it returns to its starting value to 5 decimal places.